In the rank name item's size lookup, the local variable holding the `aeNGUISpriteExtend` component is called `ntex`, which reads like a texture rather than a sprite. This misleads anyone reading or extending the method. It should be named for what it holds, with behaviour left unchanged.

The method that works out the size of `RANK_NAME_BG_OBJ` tries a `BoxCollider2D` first and returns its size. If there is none, it fetches an `aeNGUISpriteExtend` and returns its width and height as a `Vector2`. Otherwise it returns `Vector2.zero`. The sprite component sits in a local named `ntex`, which suggests an NGUI texture. That name probably comes from a copied pattern where a texture component was checked. Someone skimming this could assume a texture type is handled here and miss that only sprites are. Renaming the local to `sprite` matches the type it holds.

This is a pure rename of a method-local variable. The lookup order, the null checks and the zero fallback stay exactly as they are, so nothing outside the method has to change. I am not adding a separate texture branch: that would change behaviour and is not what is asked. No new test is needed beyond checking that the size still comes back the same in the collider, sprite and neither cases.